When a saved configuration is loaded, the user's mandate specifications are not restored. The other optional user-data sections are restored, so this data is lost between sessions and users have to re-enter it. Loading should bring the mandate specifications back like the rest.

The config loader copies each user-data section from the loaded settings into the current user-data model. It handles OrganizationInfo and CertificateInfo directly. It handles MandateInfo, SslDomainNames and Psd2Info through null-conditional calls, because those sections may be missing from the model. MandateSpecifications has no call at all, so whatever is in loadedConfig.UserDataSettings for that section never reaches the model.

I'll add one more null-conditional LoadConfig call for MandateSpecifications next to the other optional sections. It is optional in the same way, so a model without it is skipped. If the loaded settings are missing, it gets null, just as its siblings do. The comment currently says "three sections", so I'll make it general. I should probably confirm that MandateSpecifications.LoadConfig tolerates a null argument the way the others appear to. A test should load a config that contains mandate specifications and check they appear in the model. It should also check that a model without that section and a config without it both load without error.